The bill execution code for equipment and services no longer lines up with the shared billing DTOs. The range and charge types it uses are probably resolved wrongly or ambiguously. The amounts it writes go to per-kind charge properties instead of the single charge field the records now carry. The zero-cost check compares against a policy value that the policy type no longer provides. Recurring and one-time charges must again be built, totalled and inserted against the shared billing types. Zero-cost items must follow the current zero-cost billing policy, so billing runs build and produce correct charge rows and totals.

This part of BillExecution turns an item's account ranges into charge rows. ExcludeClosedAccountDatesFromNextBillRange uses a RangeManager to cut the closed periods out of the computed ranges. The recurring path reads the previously billed ranges, asks accountManagementHelper for the next ones, and then walks each range. For each range it copies the charge data, prorates the recurring cost, negates it for automatic adjustments, adds it to the mission-funded or non-mission-funded total, and inserts it unless the run is balance-only. The one-time path does the same for a single account record, using an amount rounded to two places. Today all of this names BilledAssignmentAccount, BilledAssignmentItemRecurring and BilledAssignmentItemOneTime unqualified. It writes RecurringCharge and OneTimeCharge.

The billing DTOs the commands and helpers work with probably live in Unique.CAIRS.Common.Helpers.DTOBasic.Billing now, and their amount is a single Charge property. The unqualified names probably resolve to a different type of the same name, or clash between two imports. The per-kind properties are gone. I could add an Imports for the billing namespace. But this is a partial class, and other parts of it may rely on the other type with the same short name. An import would risk turning those into ambiguity errors. So I am fully qualifying each use here. That covers the private function's signature, the RangeManager's type argument, the locals for the previous and next ranges and the one-time account record, the loop variable, the two insert records, and the accountInfo parameter of ExecuteBill_EquipmentAndServices_TransferChargeData. It is verbose, but it pins exactly these usages and touches nothing else.

The RangeManager must be typed with the same class that GetChargeBillingDateRangeList and GetBillingRangesForRecurringCharge return. Otherwise TranslateRangeList and RemoveRangeListFromMasterRangeList will not accept the lists. I still need to check that those helpers, and CmdInsertRecurringCharge and CmdInsertOneTimeCharge, take the qualified types. I also need to check that both item record types implement IBilledHistoryEquipmentCharge, since TransferChargeData receives them through that interface.

Moving the amounts to Charge has to keep the ordering the comments describe. The prorated value is assigned after TransferChargeData, because that call copies IsAutomaticAdjustment from the range. Only then is the value negated with Decimal.Negate. The reused recurring record keeps any field TransferChargeData leaves alone, so Charge must be reassigned on every range, and it is. The one-time amount still goes through Decimal Math.Round at two places, which rounds half to even, so 3.335 times 3 still gives 10.00. When every range falls inside a closed period, the range list is empty and the item is skipped as before. When LstClosedDates is empty, the list is returned unchanged.

The zero-cost check currently returns False unless the policy equals DoNotExcludeZeroResults. That member is probably gone from ZeroCostBillingPolicy. The value meant to let a zero-cost item through this path now appears to be Bill_as_One_Time_Charge. I need to confirm what each remaining member means. If the enum has other members that used to count as "include", then comparing to one value narrows which zero-cost items are billed. The check sits on OneTimeCost, so tying it to the one-time policy looks right, but I want the enum's definition to confirm it.

Tests should cover several cases. A recurring item over two ranges should get prorated Charge values per row, with an adjustment range giving a negative Charge. Reimbursable items should add to the mission-funded totals and others to the non-mission-funded totals, even on balance-only runs, where no rows are inserted. A one-time item should get a Charge of 10.00 for 3.335 times 3. Closed dates covering every range should skip the item. A zero-cost item should be excluded unless its policy is Bill_as_One_Time_Charge.